When the absence update service reports failure but supplies no messages, the response can still come back marked as successful. A result with updated absences but no messages can also make the call throw. Failures should always be reported as failures, and missing messages should simply be tolerated.

Today the first check requires both `!updateResult.Succeeded` and non-null `updateResult.Messages` before it sets `response.Succeeded = false`. A failed result with null messages therefore never marks the response as failed. The response keeps whatever success value it already had, which is probably true, so callers think the update worked. The second block copies the service's flag and data when updated absences come back. It then calls `AddRange` on `updateResult.Messages` without checking for null. `AddRange` on a list probably throws when given null, so a result with absences but no messages blows up.

I'll separate the failure decision from the message copying. Failure alone sets `Succeeded` to false, and messages are added only when they exist. The second block gets the same null guard on its `AddRange` and still takes its flag and data from the service. The existing comment about copying messages stays accurate. Tests should cover three cases: a failed result with null messages gives a failed response with no messages and no exception; absences with null messages give the data without throwing; and a failed result with messages still copies them.